The PPLZ emulation has no emulation object to drive. The PPLZ namespace has all the enums (barcode types, fonts, orientations, media settings and so on), but nothing a user can create, attach to a printer and use to build and print a label, as the other emulations allow. I want a usable PPLZ emulation. It should collect commands for one label at a time, print the collected label on the attached printer, and then be ready for the next label. It should also give access to the barcode, format, setting and text helpers.

This file currently holds only the PPLZ enumerations: PPLZBarCodeType, PPLZFont, PPLZOrient, PPLZStorage, PPLZUnitType and the rest. Each value is the literal character the printer command expects, apart from PPLZDataFormat, which is a plain zero-based enum. Nothing in the file implements IEmulation, so there is no PPLZ object to hand to a BarcodePrinter. The System and Comm using directives are not used by any of the enums.

I want this file to be the emulation class, so I am moving every enum unchanged into a file of its own. They stay in the same namespace, BarcodePrinter_API.Emulation.PPLZ, with the same names and values, so code that already refers to them should keep compiling. I could keep the enums here and add the class below them. The enum block is large, though, and separating it keeps the emulation readable and matches one type family per file.

The class keeps the pending commands in an internal Queue<byte[]> that the helper objects append to. I am choosing to keep a label open all the time. The constructor queues "^XA\r\n" straight away. PrintOut appends "^XZ\r\n", hands the queue to parent.Send, and then queues "^XA\r\n" again. The alternative is to wrap start and end around the commands only inside PrintOut. That would mean copying or rebuilding the queue, whereas this way the helpers just add commands. The constructor also creates PPLZ_BarcodeUtil, PPLZ_FormatUtil, PPLZ_SetUtil and PPLZ_TextUtil, passing itself in, and exposes them as read-only properties. The class is marked ClassInterface AutoDual so COM clients can reach it, and ToString returns "PPLZ". I am also adding a static MAX_LABEL_WH of 32000 dots as the largest position or size of a label, for the helpers to check against.

Now the edge cases. The Parent setter rejects null with BarcodePrinterIllegalArgumentException. PrintOut throws BarcodePrinterConnectionException when no parent is set, and that check comes before anything is queued, so a failed call leaves the open label alone. In the constructor, an illegal-argument exception from a helper is rethrown as is, and any other failure becomes BarcodePrinterGeneralException. One thing I still need to check is whether BarcodePrinter.Send empties the queue it is given. PrintOut assumes it does. If it does not, the next label would resend the old one behind a second "^XA". I also need to check what happens if Send throws partway: the reopening "^XA" would not be queued, and the already-closed label might stay in the queue.

Other parts need attention too. The helper classes must have constructors taking a PPLZ and write to queueBuf. Out.__CopyToBuffer must accept a string and a queue. I also need to confirm that Parent, PrintOut and the helpers match what IEmulation actually declares. On the reply side, a comment that names the source file for the PPLZ parameter switch is being updated to the new file name.

A test should cover these points:
- A new PPLZ has exactly the label-start bytes in its queue.
- Setting Parent to null throws.
- PrintOut without a parent throws the connection exception and leaves the queue unchanged.
- ToString returns "PPLZ".
- The enums still carry their character values, for example Font_Zero is '0' and PPLZBarCodeType.Code_128 is 'C'.

With a printer that can be observed, probably a test double if BarcodePrinter allows one, I would also check that the bytes sent end with "^XZ\r\n" and that afterwards the queue holds only "^XA\r\n".